The model services still authorize and log through the old Operation, PermissionValue and ActionValue values and pull in namespaces that are no longer needed. Permission checks and log calls should go through the common integer operation codes, so core capability reads and the other services match the shared authorizer contract.

GetCoreCapabilities currently calls the authorizer's AssertPermission for CoreCapability with Operation.Search before returning all CoreCapability records ordered by Name. Elsewhere the services are moving to the integer form, casting OperationType values such as Read, Update and Create, and LogEvent for logging. Keeping Operation.Search here would leave this service tied to the old enum while its neighbours use the new convention. A plain listing is a read, so I map it to (int)OperationType.Read, as GetComponents and GetMetrics do. I cast explicitly rather than adding overloads, to match the pattern already in place.

The Pager using appears to be unused in this file, so I drop it. The stale Security and Exceptions usings in sibling files go too, though each file needs a check that it still compiles. A test should confirm that GetCoreCapabilities asserts the Read operation for CoreCapability, that a denied user is rejected, and that results still come back ordered by Name.